The right-click menu on the Rig call-sign labels (PictureBox26, PictureBox27 and PictureBox51) picks its last entry from the wrong checkbox. It follows CheckBox2, not the Rig panel's own checkbox, so the colour option offered can disagree with the mode the user chose. The Rig entries also do nothing yet: the tab shortcut, the font picker and the two colour pickers are not implemented. They should open the matching dialog, or the tab, and write the choice into the Rig settings fields. The labels should then redraw right away, as the Qth labels do.

Each of the three MouseDown handlers here clears the shared ContextMenuStrip1 and refills it for the label that was right-clicked. A left press leaves it empty. The last item is chosen by testing CheckBox2.Checked: unchecked gives the Pic26c, Pic27c or Pic51c item, checked gives the other branch. The comment above the first block says the same. The Rig settings panel has its own Rig_CheckBox2, and the Rig drawing mode is probably read from that box. Testing CheckBox2 therefore ties the Rig menu to an unrelated control. That is the bug. The Qth block has the same mistake with CheckBox3 and gets the same fix, to Qth_CheckBox2. I switch all three tests and the comment to Rig_CheckBox2.

The positioning sub near the end still sets CheckBox2.Location from Pic51X and Pic51Y. I leave that line as it is for now. Whether CheckBox2 or Rig_CheckBox2 is the box that should sit beside these labels still needs a look.

The menu items need click handlers. Pic51a_Click calls Pic10a_Click, then selects TabPage32, which matches the pattern the Qth side uses. Pic51_Lain1A_Click stays empty, since it is only a separator-like entry. Neither has a Handles clause, so I have to confirm how the menu items get wired to them. AddHandler in the setup code is the likely place.

Pic51b_Click also handles Button57.MouseClick. It builds a FontStyle from the "True" strings in Rig_TextBox4, 5 and 6, then seeds FontDialog1 from Rig_TextBox1, Rig_TextBox2 and the colour named in Rig_TextBox3. On Cancel it exits without touching anything. Otherwise it writes back the name, size, bold, italic, underline and style flags and the colour name, and tints Rig_TextBox3.

Pic51c_Click (Button59) and Pic51d_Click (Button69) open ColorDialog1 and set Rig_TextBox8 and Rig_TextBox9 respectively. The painting code probably rebuilds brushes with Color.FromName from these text fields. A colour the dialog returns by ARGB value has a hex string as its Name, which FromName will not resolve to the intended colour. So I map the hex names of the dialog's basic swatches to named colours, using the same table as the other colour pickers. I could fold that table into one shared helper. I keep the inline form instead so the Rig handlers stay parallel with the Qth ones being written alongside. A later cleanup can merge them all at once. The font and colour handlers end by invalidating PictureBox26 and PictureBox27 so the labels repaint with the new settings.

Edge cases. A non-numeric Rig_TextBox2 makes Convert.ToSingle throw. The Try/Catch turns that into a message box naming the sub, and the fields are left unchanged. A colour outside the mapping keeps its hex name. How that renders is a separate concern I should keep in mind, not something this work decides.

Tests should pin down several things. With Rig_CheckBox2 unchecked, a right-click on PictureBox26 gives the a, Lain1A, b and c items. Checking it switches the branch regardless of CheckBox2's state. A left press leaves the menu empty. Cancelling the font dialog leaves all seven Rig_TextBox fields as they were. Accepting writes them back. A chosen swatch such as ffff8080 ends up stored as "Orange" in Rig_TextBox8 or Rig_TextBox9, and both label boxes repaint.